Three regressions need fixing and guarding with tests. Pressing load (L) while a shuffle is still dealing tiles can leave the board without the saved tiles. A stack preview on the selection screen stays hidden after it is scrolled out of view and back in. When the rewarded ad placement is not available, tapping Watch Ad shows "The video could not be shown." but leaves the processing overlay on screen. Each of these leaves the game in a visibly broken state.

In the ads path, the failure branch that handles a rewarded ad result unsubscribes the callback and calls ShowPromo, but nothing dismisses the ProcessingScreen opened when the player tapped Watch Ad. So the error dialog appears with the overlay still stuck behind it. I will kill the ProcessingScreen in that branch. While I am there, I will have the shown handler reset rewardedApproved next to rewardedShown and rewardedHidden. Otherwise an approval left over from an earlier ad could probably leak into the next result. The shuffle and preview fixes live in other code that I still need to look at. My guess is that the load does not cancel the in-flight deal animation, and that the preview only re-enables once rather than every time it becomes visible again.

The tests extend the existing JobTests cases and do not add new ones. After the saved-game assertions, I will press S and R, wait 3 frames, press L, wait until the board is ready, and assert that the board text equals the saved board. For the previews, I will take the StackPreviewElement with StackId 4 and check that its preview is active. Then I move it 1000 units along x, run 2 frames, and assert it is inactive. I move it back, wait 1 second, and assert it is active again.

For ads, I will dismiss the existing error dialog and set Advertisement.Placement to NotAvailable. Then I show the unlock screen and tap Watch Ad. I assert that stack 31 stays locked, the error text appears, and "[ProcessingScreen]" is absent from the screen dump. Afterwards I restore Placement to Ready so the later remove-ads checks are not affected.